The frame conversion code is cluttered with casts that do nothing: loop bounds and bit-extraction results are cast to the type they already have. This noise hides the real arithmetic in code that is easy to get wrong, and tooling flags it as redundant. Please remove these redundant casts without changing any conversion output, in line with the same cleanup across the rest of the codebase.

In FrameConvert, the 4:2:0 upsampling loops compare h and w against (int)dstH and (int)dstW. The 4:2:2 path does the same, and its inner bound is written (int) dstW-1, which parses as ((int)dstW)-1. In the packed-pixel unpacker, (uint)(rdBits & bitsMask) wraps an expression that is probably uint already. Since dstW and dstH are probably declared int, each cast is an identity conversion. Removing them changes nothing except readability. I am not rewriting the loops or introducing helpers. This is purely a cosmetic pass, matching the casts being dropped in the colour, bit-field, marshalling and parsing helpers elsewhere.

The risk is that a cast was not redundant after all. I still need to confirm the declarations of dstW, dstH, rdBits and bitsMask. If dstW were unsigned, dstW-1 with dstW equal to 0 would wrap and run the 4:2:2 loop far past the buffer, where the cast version would not. If rdBits were wider than uint, dropping the cast would no longer compile, so the compiler covers that case. A test should show the output is byte-identical before and after for 4:2:0, 4:2:2 and the packed Bayer unpacking. It should include small widths such as dstW=4, where the comment expects s0, (s0+s1)/2, s1, s1.